When the class combo box selection changes on this screen, the card list is re-filtered by code that repeats the filtering already done when the card-type options change. Two copies of the same rules can drift apart, so changing the class could filter the list differently from changing a card-type option. The class change should give exactly the same result as the card-type filter, with the same record count and current-selection reset, and the rules should live in one place.

Today cbLopHoc_SelectedIndexChanged builds its own RowFilter string for CommonTable.dtTV_TheDoc. It starts from "(1=1)" and appends a condition for each checked box among ckbGiaoVien, ckbHocSinh and ckbKhac. For students with a selected class it adds ghi_chu0 from cbLopHoc and ghi_chu from cbNamHoc. It also adds prefix and substring LIKE conditions from txtMaThe and txtTenChuThe. It then clears m_sCurrentID when the view is empty and writes gdvListData.RowCount into lblSoBanGhi. That whole sequence is almost certainly what optLoaiThe_CheckedChanged does as well, so any fix to the filter has to be made in two places.

My plan is to have the class handler call optLoaiThe_CheckedChanged(sender, e) and drop its own copy. I could pull the filter out into a separate helper, but delegating to the existing handler keeps the change small and makes that handler the single source of the filter. Before relying on it, I still need to read optLoaiThe_CheckedChanged and confirm three things. It must include the class and school-year conditions for students. It must reset m_sCurrentID on an empty view and update lblSoBanGhi. And it must not branch on sender, because sender will now be the combo box rather than an option control.

The edge cases I'll check are cbLopHoc.SelectedIndex being -1, which should leave out the class and year conditions, and the event firing during form setup before the table is loaded. A test should select a class with the student box checked and confirm that only rows matching that class and year remain. It should also check that the count label matches the grid, and that an empty result clears the current ID.